In GetBankaEkstreDataSet, the method that builds the bank statement DataSet, the local names give no hint of what they hold. The bank record is `x`, the queried bank movements are `t`, and the loop variable is `x1`. A reader has to trace each one back to find out which is the bank and which is a movement. The same vague naming shows up in other repositories that are being tidied alongside this one. I want descriptive names here so the statement code can be read and reviewed at a glance. The output and behaviour must stay exactly the same.

GetBankaEkstreDataSet reads one bank with Set.First by id and keeps it in `x`. It then queries BankaHareketi rows, including BankaHesabi.Banka, CariKart and Isyeri, and holds that query in `t`. Each row, called `x1`, fills a Detay row with the module display string, the result of GetTur, the account, the customer code and title (empty when there is no CariKart), the debit and credit, the workplace, the optional Kasa, and the description. In the same pass it adds to borc, alacak and bakiye. After the loop, a second table gets a single row holding the bank's Id, Kod and Aciklama next to those three totals.

There is no functional defect. The problem is readability. `x`, `t` and `x1` are too close to the lambda parameters `w` and `i` that sit around them. `x` and `x1` in particular look related even though one is the bank and the other a movement. That matters most at the end of the method, where `x.Id` and `x.Kod` are written next to totals that came from `x1`. It is easy to read that wrongly as data from the last movement. The Turkish domain names already used across the project are `banka` for the bank record and `hareket` and `hareketler` for movements, and they make each line state what it touches.

I am keeping this to a rename only. I could also pull the row building out into a helper or compute the totals afterwards with Sum. The existing comment says the totals are accumulated in the same pass that fills the rows, and changing that structure would mix a behaviour-shaped edit into what should be a zero-risk cleanup. The lambda parameters `w` and `i` stay as they are, because they are short-lived and conventional. Other repositories get the same treatment. The bordro repository's CariHesapHareketi variable is misnamed `kasaHareketi` and becomes `cariHesapHareketi`. The invoice code has `cha`, which holds a KasaHareketi and becomes `kha`. BankaHesabi's DegistirilebilirMi uses `x` and `dx`, which become `hesap` and `kayitliHesap`, and its doc comment must be updated to match because it names them. After the rename I need to check that no comment in this method still refers to the old names.

The edge cases stay as they are now, and the existing comments already pin them down. With no transactions, Detay stays empty and all totals are 0. An unknown bankaId makes First throw. A module that GetTur does not handle throws and aborts the whole statement. Bakiye always ends equal to borc minus alacak. I also need to watch that `hareket` does not shadow any other name in scope. The method has no such conflict that I know of, and the compiler will catch one if there is.

A test should pin down the output rather than the names. Take a bank with two movements, (100, 0) and (0, 30). The Detay table should have two rows with matching Borc and Alacak. The summary row should carry the bank's own Id, Kod and Aciklama with Borc 100, Alacak 30 and Bakiye 70. A bank with no movements should give an empty Detay and zeros in the summary. If that test passes both before and after the rename, it shows the rename changes nothing.